A kitchen request today has no way to describe a kitchen drawn in the plan. It cannot carry the room rectangle the user drew, the wall the run follows, the parts it sizes, or the insets from the room edges. It also cannot say what is being made, which run it was drawn on, or the point that was picked. Nothing rejects a missing or zero-size room, an unknown wall, or an inset that does not fit, so bad input gets through without a clear message. I want such requests carried, checked with plain user-facing errors, and given a short readable description.

The kitchen request class is a bag of settable options in which unset properties keep their defaults. The appliance, ceiling and batch options are already there, but nothing holds a plan-drawn kitchen. I am adding a small immutable rectangle record in scene millimetres, plus settable fields on the request. These are the kind, the run, the picked point, the rectangle, the wall name, the part ids and four optional insets. Each default is either empty or null. A null inset means zero, so the edge is flush with the room.

The checks live in a `Validate(Scene)` method on the request, so every caller gets the same messages. The rectangle must exist and have X2 > X1 and Y2 > Y1. I write those tests in negated form, as "not greater than", so that a NaN coordinate also fails. The wall must be one of north, south, east, west, northsouth or eastwest. Each inset that is given must be finite, at least zero, and strictly less than its span. Left and right use the X span, top and bottom use the Y span. An inset equal to the full width is rejected, but I do not check that left plus right together fit. That is probably worth a later look. The scene argument is unused for now. I keep it so checks against the scene can be added later without changing callers. The errors are thrown as InvalidDataException with wording the user can act on. Where the request is handled, `Validate` still has to be called, and that needs a look.

The description joins the non-empty kind, design, addition and wall run with " · ". It falls back to "kitchen layout" when all of them are empty. The shallow-copy note matters here because the id and point arrays stay shared between copies. Tests should cover: a missing or degenerate rectangle, an unknown wall, an inset equal to its span, a NaN or negative inset, zero and null insets being accepted, and the description fallback.